On the helpdesk e-mail setup page, pictures embedded in the helpdesk-wide e-mail footer do not display in the editor. The footer stores them as "cid:" references, which a browser cannot resolve, so admins see broken images. They should see the actual pictures, in a form that saving the footer can read back without losing them.

Today the page loads the single row of htblemailsetup into DsSetup and hands the footer HTML to the editor as stored. Inline images in that HTML are `src="cid:..."` references. These only mean something once the footer is sent as part of a mail, so in the browser they render as broken images. The pictures themselves live in htblfooterattachements, keyed by contentid and linked to htblfiles through fileid. The helpdesk footer's rows are the ones where userid IS NULL. Agent footers probably share the table with a userid set.

Before the footer reaches the page, I rewrite every cid reference into a URL the browser can load. A regex replaces each `src="cid:X"` with a link to HelpdeskActions.aspx using a new action, getfooterattachement, and passes the file's uid looked up by contentid with userid IS NULL. I use this URL form because the footer's save path reads it back into cid references. That save logic still needs checking to confirm it matches this exact form, including the relative path. The handler side needs a matching action that looks up htblfooterattachements by uid and serves the file with its stored mediatype. The existing attachment sender can be split so both actions share the 404 and file-existence handling.

There is an edge case: a cid with no matching row makes ExecuteScalar return null, which gives an empty fileuid and therefore a 404 instead of a crash. A test should check that a stored cid footer renders with the action URL and the correct uid. It should also check that saving the footer unchanged keeps the original cid references.